When the audio format of a recorded stream is read, the format name decoded from the stream info can carry trailing NUL characters. Then Enum.Parse on StreamFormat fails, and the audio format cannot be built for valid recordings. The name should parse correctly so audio playback and export work.

Today the code builds a WaveFormatEx for an audio stream. It decodes audioStreamsInfo[streamId].format with Encoding.Unicode.GetString and passes the result straight to Enum.Parse(typeof(StreamFormat), ...). The format field is probably a fixed-size buffer padded with zeros, so the decoded string ends in "\0" characters. Enum.Parse does not trim those characters and throws, even when the name itself, such as PCMU, is correct. I will strip the NULs from the decoded string before parsing. I prefer Replace("\0", "") over cutting at the first NUL: it also copes with a buffer that has no terminator at all, and a real format name never contains NUL.

A name that is still unknown after cleaning keeps throwing as before, which seems right. The Interfaces.Exceptions using looks unneeded in this file, so I drop it, but its removal elsewhere should be checked so the build still compiles. A test should check that a zero-padded format buffer turns into the expected wFormatTag.